When an asynchronous warehouse-receipt outbound request fails during processing, the error is logged but the caller's callback is never invoked, so whoever is waiting never learns the request finished. The caller should always be notified, getting an empty response on failure.

The async handler casts its state object to WaitCallStateVO inside the try block, pulls out the OutBillConditionVO, calls OutBill and then invokes CallBack with the result. Any exception in that chain lands in the catch, which only logs through BillLogger. So a failed OutBill, or a bad cast, leaves the caller's callback unfired, and anything waiting on it probably hangs or times out. The comment above the OutBill call even documents this gap.

I'll move the WaitCallStateVO conversion above the try, using `as` so a wrong type yields null rather than throwing. In the catch I'll invoke CallBack with a new, empty OutBillResponseVO. A `called` flag, set right before the real callback, ensures that if the callback itself throws I don't call it a second time. I'll also guard against a null state or a null CallBack. A test should check that a throwing OutBill leads to exactly one callback call with an empty response, and that a throwing callback is not retried.